The union alliance list has two problems. It jumps back to the top after a refresh even when the search box is empty, so the user loses their scroll position. Also, after the one-key apply cooldown is interrupted, the button keeps its cooldown text instead of showing its normal label again.

The refresh path resets the scroll with `unionView.SetDragAmount(0, 0, false)` whenever `searchInput.value != null`. The comment says the reset should happen only when the search box has a value. An empty input probably reports an empty string rather than null, so the check passes almost always and overrides the earlier decision to keep the scroll position. Using `string.IsNullOrEmpty` covers both null and empty, which matches what the comment intends. A test should confirm that the scroll position is kept with an empty box and reset with real text.

In the block that stops `oneKeyCoroutine`, the coroutine is stopped and nulled, but `isOneKeyApplyCd` is never cleared. The coroutine probably owns the countdown label, so stopping it early leaves the button stuck showing cooldown text. I'll clear the flag and put back the label from `ManualLangCommon.GetString(485)`, using `GetComponentInChildren<UILabel>(true)` so the label is found even when it is inactive. I'm assuming 485 is the label's normal text. This still needs a check against where the label is first set.